The camera, shaker, sound and bike control scripts hold redundant code. There is a local that only copies `pitch`, unused locals, a matrix that is built and never used, needless casts and a no-op `* 1.0f`. These clutter the code and may raise compiler warnings. I want them cleaned up with behaviour unchanged.

In CameraControl, the method that pushes the head rigidbody copies `pitch` into `bikeFlyPitch` and then uses that copy twice. It uses it once in the force direction vector and once in the offset passed to `AddForceAtPosition`. The alias adds nothing, and its line is tab-indented while the lines around it use spaces. I'll use `pitch` directly in both places. The arithmetic stays identical: `pitch * 0.2f` for the x of `vec`, and `-pitch` in the position offset. The random jitter and the clamped `horizontalSpeed` are left as they are.

The same cleanup applies in the other scripts. In CameraShaker, the `Matrix4x4.TRS` result `mtx` is never read. In SoundManger, the `(AudioSource)` casts are redundant because the generic `GetComponent<AudioSource>` already returns that type. In BikeControlEx, I'll drop the `* 1.0f`, the unused `head` local, and the `dir` alias that is assigned twice before `Debug.DrawRay`. No behaviour should change, so a quick play-test that camera sway, sounds and steering feel the same is enough. There is no new logic to pin down.